Info_itemachieve, Info_memoriaachieve and Info_pictlogicaachieve each repeat the same logic for checking collection achievements and showing the reply's message. They differ only in the endpoint they query. Keep one copy of that behaviour so a fix to the shared flow reaches all three checks, with each still hitting its own endpoint.

Info_itemachieve calls info/item_achieve through API_Access. On success it reads "message" from returnData. A non-empty message opens an OK window whose close plays se1001 and hides the window. Otherwise, and on failure, it destroys the object. The memoria and picross classes copy this almost line for line. Picross only differs in naming (checkSccess, GameObject.Destroy), in passing its callbacks without wrapping them in DelegateSuccess/DelegateFailure, and in exposing a static URL. I'll make the endpoint a protected virtual path property on Info_itemachieve and have the other two derive from it and override path. Subclassing is enough because nothing but the address varies. It matches how Offline_getuser and Yakata_review are being reworked alongside. Picross's static URL goes away, so any callers of Info_pictlogicaachieve.URL still need a look.

The callbacks stay private in the base. They are attached by delegate and by the "closeWindow" name, so they should still resolve on subclass instances, though that name-based lookup is worth checking. The base's startCheck is public, so subclass callers keep using it. A test should pin down that each class requests its own path. It should also check that an empty or missing message destroys the object without a window.